The migration wizard's opening-balance summary doesn't build. Its "Whole AR / AP account in the old app" row reads ArTotal and ApTotal from the balance snapshot, and the snapshot does not have those properties. The summary needs to show the receivable and payable account totals from the old app, so users can check the per-client figures against the whole accounts before posting.

The summary table in ConsoleWizard prints one row per figure, with a customer column and a vendor column. The "Whole AR / AP account in the old app" row reads s.ArTotal and s.ApTotal. On ClientBalanceSnapshot, the whole-account totals are named ReceivableAccountTotal and PayableAccountTotal, so the row has nothing to bind to. The next row, "Not linked to any client", uses UnattachedAr and UnattachedAp, which the snapshot now computes as each account total minus the sum of the customer or vendor balances.

The fix is to point the row at the existing names instead of adding ArTotal and ApTotal aliases to the snapshot. Aliases would leave two names for the same value. The other rows stay as they are.

I should search the rest of the wizard for any other reads of ArTotal or ApTotal. I also need to check that the code filling the snapshot sets ReceivableAccountTotal and PayableAccountTotal, because if it doesn't, this row will show zero and the unattached amounts will show the negated client sums. A test should build a snapshot with known account totals and client balances and check two things: the whole-account row prints those totals, and the unattached row prints the account total minus the client sum.